The effect-spawning code in the plant effect handler (and in similar handlers and UI scripts) is full of redundant noise around Unity's Instantiate. Explicit generic arguments repeat what the argument type already says. Clones are passed through GetComponent<DisposableEffect>() even though the prefab is already a DisposableEffect. There are pointless .gameObject hops on values that are already GameObjects. This makes the handlers harder to read and hides the real logic: where an effect spawns, when it is reparented, and how its z is set. Clean these call sites up so they say only what they mean, with no change in gameplay behaviour.

In PlantEffectHandler, every normal-attack branch spawns a DisposableEffect the same way. The multi-effect loop, the single-effect path, the BBQShot branch with moveBack, and the fallback branch all write Instantiate<DisposableEffect>(prefab, transform) and then immediately call .GetComponent<DisposableEffect>() on the result. The skill paths have the same pattern in a different form. They write Instantiate<GameObject>(skillEffect_Disposable, ...) for the global-effect loop, the ring spawned at the closest undead, the plant speed buff, the air-to-ground conversion, the cocoon and the weakest-undead hit. They write Instantiate<DisposableEffect>(skillEffectToMotherTree, transform) for the two mother-tree effects. The buff loop also calls buffFX.gameObject.SetActive(true), where buffFX is already a GameObject.

None of this is wrong. It is just redundant. Unity's generic Instantiate<T>(T original, Transform parent) returns T. When the original is a DisposableEffect component, the clone comes back as the DisposableEffect component on the new object. Calling GetComponent<DisposableEffect>() on that component looks up a component of the same type on the same GameObject. The first match should be the clone of the component we passed in unless the prefab carries more than one DisposableEffect, which I'd want to rule out. The explicit type arguments only restate what C# inference gets from the argument, and GameObject.gameObject simply returns itself. The noise makes the interesting parts harder to spot: the spawn-under-transform-then-reparent-to-InstantiateObjHolder step, and the various z adjustments.

The tidy form is to let inference pick the overload and drop the extra lookup. Instantiate(fx, transform) already yields a DisposableEffect. Instantiate(skillEffect_Disposable, transform) already yields a GameObject. I am not moving to a different spawn pattern, such as instantiating straight into InstantiateObjHolder. Most branches deliberately spawn under the plant's transform so the clone picks up its position, and only then move it to the shared holder. Changing that would shift where effects appear. The closest-undead ring already spawns directly in the holder, and I leave it that way. The skill call sites that still do fxTemp.GetComponent<DisposableEffect>() keep that call, because skillEffect_Disposable is typed as a GameObject there and the lookup is genuinely needed.

The one edge case is overload resolution. Inference must land on the same overload with the same return type, or declared variable types would stop compiling. The four-argument call with position, Quaternion.identity and parent is already written without type arguments and stays as it is. The other thing to confirm is that no prefab carries more than one DisposableEffect component. If one did, GetComponent could have picked a different instance than the clone of the passed component, and dropping it would change which one gets StartEffect. That seems unlikely, but it is worth a glance at the prefabs.

The same cleanup applies elsewhere, so the codebase stays consistent. UndeadEffectHandler and MotherTreeEffectHandler have the identical Instantiate(...).GetComponent<DisposableEffect>() shape. PlantItem instantiates a Transform and then reads .transform off it. GameplayScreen uses a temporary variable that can go away. MapManager has an unused local around Instantiate. GamePlayController has a redundant cast, redundant parentheses, and a local MotherTree that shadows the field only to be copied back into it. All of these are behaviour-preserving.

There is no new behaviour to test, so a test should pin down that nothing moved. For each attack type it should check that the same DisposableEffect receives StartEffect with the same duration, target and damage data. It should also check that the clone ends up under InstantiateObjHolder with the same z as before: target z minus 0.5 in most branches, and -1 in the fallback. A quick play-through of each plant skill, plus the mother-tree and undead attacks, should confirm that effects still spawn, move and clean up as they did.